A test already loops over a set of player animator types, resets the engine loop, rigs a fighter for each type and checks it. It only covers the first thirteen animators: the A18, Broly, Caulilfla, Freeza, Gohan and Goku variants plus a few "New" ones such as Black, Jiren Full Power and Piccolo. Most of the roster is still unchecked, so a regression in, say, a Vegeta, Gogeta or Zamasu animator would get past this test. The test should exercise every player animator type in the game.

The test in Game.Tests walks a hard-coded array of types. For each one it calls EngineLoop.Reset(), builds a fighter through Rig(type), and then runs its checks. That array holds thirteen entries. Every other animator class in the project skips this test entirely. Nothing derives the list, so new animators are only covered if someone adds them by hand.

The fix I want is to widen the array to the rest of the animators. That means A17, the remaining Black forms including SSJ Rose, the Broly forms, Freeza Golden, the Gogeta, Goku and Gotenks variants, Hitto, Jiren, Kame, Keeru, Kid Buu, Kuririn, Mirai Trunks, Uub, the Vegeta and Vegito forms, Videl, Zamasu and TenShinHan. One option is to find the types by reflection over every MonoBehaviour whose name ends in "PlayerAnimator…", which would catch future additions. But the names are not consistent. One ends in "New1", one uses "SSj1New" with a lower-case j, and one is a UI animator. The loop body also calls EngineLoop.Reset() and Rig(type) on each type. An explicit list keeps the covered set readable and stops unrelated classes from being pulled in by accident. So I extend the literal array and leave the loop body as it is.

The edge cases come from types that may not fit what Rig expects. GokuPlayerAnimatorUINew is probably a menu or preview animator and may be missing components a fighter has. VegitoPlayerAnimator and BlackPlayerAnimator are older, non-"New" versions, and Rig may not wire them up fully. I still need to check that each listed type resolves, because the odd casings must match the class names exactly, or the test will not compile. I also need to check that Rig can attach each one. If one of them fails, it is either a real bug to fix or a type that needs its own handling, but I should not drop it quietly.

No other file should need to change. The test should pin down that every animator type rigs cleanly after a fresh EngineLoop.Reset(). It should also show that whatever the loop body asserts holds across the whole roster. Because EngineLoop is reset each time, an earlier type's state should not leak into the next. The longer list makes that isolation matter more.